Customers whose contract has no end date (適用終了日 is NULL) are treated as having no valid contract today when their ServiceKind is looked up, so the lookup fails for open-ended contracts. A customer with no contract valid today also makes the code throw instead of logging the failure and stopping. An open-ended contract should count as valid. A missing contract should be handled cleanly, and the lookup should agree with the menu query, which already treats a NULL end date as open-ended.

The first query selects ServiceKind from Customers where 適用開始日 is on or before today and today is on or before 適用終了日, with both sides compared as yyyyMMdd text via style 112. In SQL a comparison against NULL is never true, so a row with a NULL end date is silently excluded. The guard after GetDataAsync only checks for a null result. The comment already admits that an empty table falls through and that Rows[0] then throws. The menu query further down uses "C.適用終了日 IS NULL OR ..." and so already treats NULL as open-ended. The two queries therefore disagree about which customers are active.

I'll wrap the end-date check in a parenthesized "適用終了日 IS NULL OR ..." so it matches the menu query. I'll keep the start-date check, which the menu query does not apply. Without the parentheses the OR would bind loosely against the ANDs, so they are required. I'll also extend the guard to return when result.Rows.Count is 0, which logs the existing error instead of crashing, and update both comments to match. The same ServiceKind lookup elsewhere has the same NULL gap and needs the same predicate. Tests should cover a customer with a NULL end date who gets a row, a customer whose end date is before today who gets the logged return and no exception, and an end date equal to today, which still matches.